The tests about how a data series and a label/zone coordinate holder treat X and Y values of different lengths are spread over overlapping cases. One test covers a count with no X, another a count above the X length. A point set as a PointF past the shorter values and a pair set by index are in separate tests that check nearly the same thing. The Y-only pair-by-index case sits apart from the other point-setting checks. I want fewer, better-grouped tests that still cover every rule, so that each behaviour is stated once and is easy to find.

Right now there are four tests for uneven X and Y lengths. TheCountOfValuesWithoutXCutsTheY sets a count of 3 on five Y values, both for a series and for a ChartCoordHolder. ACountAboveTheXValuesCutsLongerYValues sets a count of 4 where X has three values and Y has five, again for both. Then a pair of tests does nearly the same thing: one sets a missing value as a PointF past the end of the shorter Y, and the other sets a double pair by index at that same index 2. The second of these also contains an unrelated check. That check builds a holder with only Y values, sets a pair at index 1, and expects the other points to keep their index as X.

None of these rules is wrong. The problem is that the checks overlap and are grouped by how the test was first written, not by what they prove. Both count tests pin the same rule: a count cuts Y when Y is longer than what the count allows, whether X is absent or shorter. The two missing-value tests pin the same rule through two entry points, PointData and the indexer on the store.

I will fold the count tests into one, named TheCountCutsLongerYValuesWithoutXOrAboveIt. The series half keeps both original cases in sequence: count 3 with Y only, then a fresh series through TestCharts.AddSeries with count 4 over three X and five Y values. For the holder I reuse one instance instead of building a second. After cutting Y to 3 with no X, I copy in a single X value and set the count to 2, expecting Y to have length 2. This still covers a count above the X length, though with different numbers than before, and it also exercises a holder that gains X after a cut. I could have kept the old holder scenario unchanged, but the chained form shows the same rule holding across a change of state.

The missing-value tests merge into AMissingValueSetPastTheEndOfTheShorterValuesIsTakenAsAHole. On the same object I set the PointF at index 2 and the double pair at index 1, then assert both X values and that Y still has length 1. The two indices must differ. If both writes hit index 2, the second would overwrite the first, and the check on the PointF route would prove nothing. Index 1 is still past the single Y value, so it is still the case where the pair is taken as a hole. The series and the holder keep the same checks.

The Y-only pair-by-index check moves into the following test. That test is about setting a point on a holder whose X is given, so a case where X is implicit fits beside it. I keep its expected PointF array exactly as before. No production code changes, and the helpers TestCharts.New and TestCharts.AddSeries are used as they are.

After this, the tests pin down a few rules. A count shorter than Y cuts Y, with or without X, for both the series and the holder. A count above the X length still cuts a longer Y. A NaN Y set through either route past the shorter values stores X but leaves Y at length 1. And on a Y-only holder, setting a pair by index leaves the other points with their index as X.